Callers have to invoke the formatting helpers for method names and data types as plain static calls, with the string passed as the first argument. That makes formatting code verbose and inconsistent with the other helpers. The goal is to call them directly on the string, in fluent style.

GetMethodName and GetDataType both take a string as their first parameter and return formatted text. When useFormatting is false or the string is null or empty, they return early. Colors come from a Color[] slot, and ParserConsts supplies the defaults. Today a caller has to write the class name followed by GetMethodName(name, ...), which reads awkwardly next to the rest of the formatting code. Marking the first parameter with `this` turns both methods into extension methods on string. The existing static call syntax still compiles, so current callers keep working. The enclosing class is probably already static, but I should confirm that, because extension methods require it.

Since a null receiver is allowed for extension methods, the existing null/empty guard is still needed. There is probably an overload of GetDataType that takes a type object and returns dataType.Kind.ToString(). I need to check that overload resolution stays unambiguous. Then I'll update call sites in the other files to the fluent form. A test should confirm that the extension call and the static call give the same output, including for null input.